The equality and inequality operators on LegacyMailStoreBase name their parameters instanceLeft and instanceRight. These names say nothing about what is being compared, and other contract types that go through the same cleanup should follow one naming convention. The parameters should get names that state the type they hold. The fix must not change behaviour: null handling, the hash-code shortcut and the comparison of Name, ExchangeDatabasePath and ObjectClass, with null and empty treated alike, must all stay as they are.

Today operator == on LegacyMailStoreBase casts both arguments to object so the null checks do not call the operator again. It returns true when both are null and false when only one is. It then rejects early when the hash codes differ. Otherwise it compares Name, ExchangeDatabasePath and ObjectClass with null coalesced to an empty string. Operator != simply negates ==. The only problem is the generic parameter names. Nothing in the logic is wrong.

I am renaming the parameters to legacyMailStoreLeft and legacyMailStoreRight. This matches what I am doing for MailStoreBase (mailStoreLeft and mailStoreRight) and DatabaseBase (databaseLeft and databaseRight). I want each name to describe its type while keeping the Left and Right suffixes, so the pairing stays obvious. I am deliberately not restructuring the method. Routing the comparisons through a helper like MailStoreBase's SameText, or delegating to Equals the way DatabaseBase does, would be a behavioural refactor and belongs in separate work. The comment about the object casts still applies unchanged. Every use inside both operators has to be updated together, including the negation in !=, or the code will not compile.

Operator parameter names are not visible to callers, because operators cannot be called with named arguments. So callers should not need to change, though the whole project build will confirm that. Existing tests should pass without edits. If coverage is thin, I would pin down the cases that must stay the same: both null, one null, null versus empty Name treated as equal, a difference in ObjectClass alone making the two unequal, and != always being the inverse of ==.